The installer code has to build against the consolidated assemblies now that the separate MiddleTier library is gone, and it has to run reliably under Mono. The check for a running TpmClient or TpmAppLauncher process can fail there when a process exits during the scan. That check should keep counting the remaining processes instead of throwing.

This file still imports Cydetec.PackageManagement.MiddleTier, which no longer makes sense once the library pieces are merged into Cydetec.Framework and Cydetec.PackageManagement. The subscription comparison calls SequenceEqual as an extension method. With both LinqEmu and the framework extensions in scope, that call is probably ambiguous or resolves to the wrong method. I will drop the using and call Cydetec.Framework.Extensions.SequenceEqual explicitly with both sequences as arguments, which is the same pattern the other files are adopting. The comparison still checks elementsInCurSubscriptionsThatHaveToStayForever against newSubscription.UsabilitySubscriptions in order.

The client-running check loops over Process.GetProcesses() and matches ProcessName against the TpmClient/TpmAppLauncher regex. Mono reads the name lazily, so a process that ended after enumeration throws InvalidOperationException when its name is read. That exception currently escapes the loop. I will read the name in a try block and skip that process on this one exception, rather than wrapping the whole loop, so the other processes are still counted. A test should enumerate while short-lived processes exit and check that no exception comes out and that a live client is still detected.